When I re-run selected entries from the AT command log, the re-execution flag is set by matching queued commands against the ID string that the execute call returns. That can mark the wrong queued commands, or none. Only the command just queued for each selected entry should be flagged as a re-execution.

For each selected item in LV_ATLog, the handler calls ExecuteCmd, takes the string it returns as an ID, and scans all of Queue_ATCs for entries whose ID.ToString() equals it. Any match gets bReExecute. This depends on IDs being unique and on the returned string being formatted exactly like ID.ToString(). If either is false, other queued commands with the same ID get flagged, or the new one is missed. I don't need a lookup at all. ExecuteCmd probably appends the new command to the end of Queue_ATCs and returns an empty string when nothing is queued. So, when the result is not "", I can set bReExecute on Queue_ATCs.Last() directly, using System.Linq.

I still need to check inside ExecuteCmd that it really appends at the tail and returns "" on failure. I also need to check that Queue_ATCs is a generic collection, so that Last() resolves without a cast. A test should re-run a log entry while other commands are queued, and check that only the newly queued copy is flagged.